The code the form generates for SELECT statements does not compile when pasted into a project, and even after hand fixes it reads only one row. The data-conversion method refers to a table that is not in its scope, assigns to fields without naming the object, and never moves past the first row. The query variable name also differs between the SQL declaration, the data-table call and the execute line. The update and delete snippets name the insert variable as well. Generated select, update and delete code should compile as emitted and convert every returned row.

The select generator writes two pieces of text: a target snippet that declares the SQL string and calls dbHelper.GetDataTable into dtSelect, and a class snippet holding a Select class plus a private doGetData(DataTable dtIn) method that turns rows into an array. Both the button handler near the top and the second one further down build these pieces, and they have drifted apart. In one, the GetDataTable call passes strSQL. In the other branch, the declaration is named sqlCmd and the call uses sqlCmd. After both, the execute line is formatted with "strInsertSQL". So the variable a user pastes never lines up across the three pieces.

Inside doGetData the first handler emits "int irow = 0;" inside the foreach, so it is reset on every pass and never incremented. Each field line assigns to a bare _Key and reads from dtSelect.Rows[0]. dtSelect is the caller's local, not visible inside the method, and index 0 would ignore every row after the first. The bare underscore name is a field of the Select class, not of the form that holds doGetData, so it has to be cData._Key. The second handler already reads dtIn.Rows[irow] for integer columns, but its string branch still reads dtSelect, and both of its branches use the bare field name. Neither problem is a runtime quirk. The emitted code does not build at all.

My fix is to settle on one name, strSelectSQL. I'll use it in the declaration the second branch emits, in both GetDataTable calls, and in both ExecuteString lines. In doGetData, I'll move the irow declaration above the foreach and emit "irow ++;" after cRetData[irow]=cData. Every field line will read "cData._Key = … dtIn.Rows[irow][…]", with Convert.ToInt32 for integer columns and ToString for the rest. Switching to a for loop over dtIn.Rows.Count would also work, but keeping the foreach and a counter changes the least of the emitted shape. I'm keeping the per-row indexing through dtIn.Rows[irow] instead of the loop's dr so both handlers stay alike. I still need to check that the second handler declares irow outside its loop and increments it, and that the first handler's strSqlWhere declares strSelectSQL. Otherwise this only moves the mismatch.

The update and delete generators have the same copy-paste slip: their ExecuteString line names "strInsertSQL". I'll change them to strUpdateSQL and strDeleteSQL. Those are probably the names their own SQL declarations use, but I want to confirm that in each builder before relying on it.

For edge cases, an empty result gives a zero-length array and the loop never runs, which is fine. Integer columns holding DBNull would still throw in Convert.ToInt32. That is not part of this task, so I'm leaving that behaviour alone. Because cRetData is sized from dtIn.Rows.Count and irow now advances once per row, the index stays in range.

The test should drive both select handlers, button2_Click and button10_Click, against a small table with a condition field. It should compile the emitted class and target text together with a stub dbHelper and fail on any compiler error. Then it should feed two rows with different values and check that the converted objects carry both rows' values, not the first row twice. That pins down the scope fix, the field qualification, the counter, and the shared variable name in one pass.